The tray's COM package objects have gaps. After loading a saved project, GetDemType doesn't report the stored delivery mechanism. ViewPackage breaks when the package path contains spaces. The tests should cover reloading a package and viewing a package whose path has spaces, so both stay fixed.

In the test file, the round-trip test reopens a package by id and checks only the id and the description. The loader sets _packageId and _packagePath from the project but never sets _dem. So GetDemType probably returns a stale or default value after loading, and I'll assign it from Project.DemMechanism. On the extractor side, ViewPackage passes packagePath to Process.Start unquoted. A path like "for bob.switch" gets split into two arguments for sdxcreator. Wrapping the path in quotes is the simplest fix, since it goes through the existing two-string overload. I'll also make the extractor's OpenPackage close any earlier reader before replacing it. I'll make the finalizer call Dispose(false), and release the borrowed window handle on both sign-in paths.

The test should pin down two things. First, after reload, GetDemType returns "Email" and the plain-text header contains "Package id: " plus the id. Second, viewing a path with a space makes the tray's creator log record the whole quoted path. The process starts asynchronously, so the test waits on the log with TrayFixture.WaitFor instead of asserting right away.